The main menu has no way to quit the desktop game. Players have to close the window or kill the process. The main screen should offer a quit button, usable by mouse or keyboard navigation, that closes the game shortly after it is pressed.

Right now the main menu's OnGUI draws Play at y 420, then the options button at y 686, and nothing in between. The key navigation already has a NavButtons.MainQuit slot between Play and Options, so keyboard navigation can probably land on an entry that isn't drawn and does nothing. I'll fill that gap at y 540 using the same pattern as Play. I draw the texture through TextureFeedback with iconQuit and iconQuitPressed, and only when popupState is none do I accept either a GUI.Button click or MainMenuKeyNavigation.SP.CheckPressedButton(NavButtons.MainQuit). Then I call DrawSelected so the navigation highlight shows.

On press I track an analytics event, call ClickedTexture and ClickSound, and start DelayedQuitApplication instead of quitting outright, so the click sound and press feedback get a moment to play. I still need to check that coroutine and confirm its delay is 0.2 s. A test should click the button, take a screenshot before the quit fires, and then assert that "[quit]" appears after that screen and that exactly one screen shows MainMenu.